Several test fixtures each carry their own copy of the same helpers: one checks whether a UI object is active, one buys researches through the tech tree. The copies drift and clutter the tests. Define each helper once and share it across all the tests that need it.

Right now ProductionResearchTests has a private static Buy that opens the tech tree through the control bar button and presses each research's btnResearch. It uses the Bar, Tree and TechInfo path prefixes, then closes the info panel. It also has a private Active that returns activeInHierarchy. EconomyPanelsSoundTests repeats the Buy loop inline inside Research, with literal paths. Active is copied verbatim in EconomyPanelsSoundTests, MenuAndSaveTests and MapAndBuildingTests. Since MenuAndSaveTests derives from HostTest and not GameTest, Active belongs on HostTest as protected static. Buy needs the game scene, so it goes on GameTest.

In the base class I write the full Canvas paths rather than relying on the per-fixture prefix fields. Those fields probably stay in ProductionResearchTests for other helpers, so I still need to check whether Bar, Tree or TechInfo become unused. Research in the economy tests keeps adding 10000 points and then calls Buy. The existing research and panel tests should pass unchanged, which shows the shared paths match the old ones.